The registry leftovers remover is hard to read because its names do not match what they hold. The list it receives is called installedProgramViewModel, but it is actually the list of leftover items the user selected. The result object is called explorerLeftoversResult, although it is the registry remover's result. Several locals capture return values that are never used. The file-system remover has the same naming. The goal is names that say what each thing is, no unused locals, and no change in behaviour, so the next person working on leftover removal is not misled.

Today Remove starts a task that calls RemoveLeftovers with the list and a cancellation token. RemoveLeftovers walks each root item, skips anything whose TrashType is not Registry, and calls RemoveLeftover for each checked child. RemoveLeftover deletes a registry value or key when it exists, adds the model to the result's ProgramLeftovers, logs it, and then calls TryDeleteParentIfEmpty. That method walks upward and deletes parents that have become empty, recording each one. If an exception escapes the loop, the result is marked Interrupted when cancellation was requested and Error otherwise. In every other case it is marked Completed.

The problem is only in the names. The parameter installedProgramViewModel suggests a single view model of an installed program, but it is a List of ILeftoverItemHierarchicalModel. The result variable, and the parameter passed down to RemoveLeftover and TryDeleteParentIfEmpty, is named explorerLeftoversResult. That reads as if it belonged to Explorer or file-system cleanup, which is wrong in a registry class. There are also dead locals: result holds RemoveLeftover's bool, removingResult holds DeleteValue's and DeleteKey's return, and result holds DeleteKey's return in the parent walk. None of them is ever read, so they suggest a check that does not exist.

I'll rename the list to leftoverItems and the result to disintegratorResult, following the LeftoversDisintegratorResult type, and use the same names in all three methods so the object can be traced through the calls. For the dead locals, I'll keep the calls and drop the assignments. The deletes and RemoveLeftover still run exactly as before; only the ignored value disappears. I considered making callers act on those return values, but that would change behaviour, and this is meant to be a pure cleanup. The comment saying that a failed delete throws and is caught below stays next to the DeleteValue call, and it still explains why the return is not checked.

The file-system remover mirrors this class with the same parameter names, the same result name, and the same ignored bool from its private Remove. I'll apply the same renames and drop the same local there, so the two classes keep matching. Anything that passes these parameters by name, such as a call with installedProgramViewModel as a named argument, would stop compiling after the rename. I still need to search for that. Positional calls are unaffected, and the public signatures otherwise keep their types.

On edge cases, the comments about cancellation still hold. The token is not passed to StartNew, so cancellation is seen only inside RemoveLeftovers, and a run that finishes still reports Completed. The early return for unchecked items and the IsFromTrace emptiness condition are untouched. The recursion in TryDeleteParentIfEmpty still passes the same result object down, just under its new name, so parents it deletes are still recorded in the same list.

Since nothing observable should change, a test should check the current behaviour and still pass after the rename. Checked registry values and keys that exist should be deleted and appear in ProgramLeftovers, and parents left empty should be removed and recorded too. Unchecked items and items of other trash types should be left alone. Cancelling the token mid-loop should give Interrupted, and an ordinary run should give Completed. The file-system remover deserves the same check for its own trash type.